Several test files call private form methods by writing out the full reflection lookup and invoke themselves, for example the print-page handler in the zone security tests. These lines are long and repeated from file to file. The tests should make such calls through one short shared helper so they are easier to read and keep consistent.

In this test the print check reaches `pd_PrintPage` on `g_objMain` by calling GetType().GetMethod with NonPublic Or Instance flags, then Invoke with an object array holding Nothing and the PrintPageEventArgs. The same pattern shows up elsewhere, such as the macro hot spot click handlers. TestHelpers already has `Raise`, but it always passes the target itself as the sender and accepts only an EventArgs. Here the sender has to be Nothing, so `Raise` cannot be used, though a PrintPageEventArgs is itself an EventArgs.

I am turning the reflection body of `Raise` into a general `CallPrivate` that takes the target, the method name and a ParamArray of arguments. `Raise` then becomes a thin wrapper over it, and this call shrinks to one line. The lookup also includes Public, which does not affect a private handler. A caveat is that GetMethod by name throws if an overload shares the name; the handlers in use probably have none, but I should check. The test should still assert that HasMorePages ends up False after a single page.